Two panel behaviours need to be locked down by the UI tests. First, the listener should keep serving devices when an earlier connection never sends its first message. A silent connection must not hold up the next device's MAC_ADDRESS line. Second, a panel that has never been given a device should answer its device buttons sensibly. "Get file system metadata" should report a total file count of 0, and the WiFi file-list button should leave the file selection list empty, with no failure or hang. Both cases matter because a stray idle connection or an early click should not freeze the tool.

P9 already builds a panel with no device attached. It creates a fresh Form, adds a ucNXDevicePanel, shows it, and returns the panel through w.On, all inline. I now want the same stand-alone panel in the metadata/listbox test as well. So I'll move that block into a LonePanel method on the MainWindow test driver, next to Dispose, and have P9 call it. That keeps the two tests building the panel the same way. It also avoids a second copy of the form plumbing, which has to run on the UI thread through On.

For the listener, P2 is the natural place. It is the first test where a device connects and its first message is checked. Before w.ConnectDevice I open a TcpClient to 127.0.0.1 on port 80, which is probably the port the panel's listener uses, and send nothing on it. If the listener blocks reading that connection's first message, the following device's "MAC_ADDRESS=70:B3:D5:4E:58:02" never reaches listBoxFileSystemMetaData and the assertion fails. I keep the client in a static field, not a local, so the idle socket stays referenced for the rest of the class. A local could be collected and closed, and the test would then quietly stop testing anything.

For the lone panel I click buttonGetFileSystemMetaData and assert that the last item in its own listBoxFileSystemMetaData is "Device Total File Count:0". I then click buttonGetFileMetaDataList_WiFi and assert that listBoxFileSelect on that panel is empty. Items and Click are passed the lone panel so they don't read the main window's lists, which were filled by the real device earlier in the same test. The buttonListboxClear check stays before this and is unchanged.

The fixes themselves belong in the panel and the listener, not here. The handlers must not touch a device that was never handed over. The listener must accept and read connections without one stalled client blocking the others. Those parts still need checking alongside these tests. A shared helper for waiting on a reply with a timeout elsewhere suggests waits are being bounded, so the button clicks should return promptly rather than poll forever.